The Standard and Fine STL export presets type their angle tolerance (10 and 5 degrees) by hand in two places: the radio-button caption and the returned export settings. Deflection values and the Draft preset already use shared values. If someone tunes one spot and not the other, the dialog would show one angle while exporting with another. Caption and export should always agree.

Right now the dialog builds the rbStd and rbFine captions from StlStandardDeflectionMm and StlFineDeflectionMm, but formats the angle from the literals 10.0 and 5.0. The method that turns the checked radio button into StlExportSettings repeats those same literals for "standard" and "fine". The Draft branch already passes StlDraftAngleDeg, so these two presets are the odd ones out. Nothing breaks today, but the caption and the real tessellation angle only match because the numbers happen to agree. I'll give each preset a named angle next to its deflection value, StlStandardAngleDeg and StlFineAngleDeg, and use them in both the caption and the settings.

Those names have to be defined in this file beside the deflection fields, unless they already exist, which needs a look. Their values must stay 10.0 and 5.0 so exports don't change. The "0.#" caption format is unchanged, so the text should read exactly as before. The Custom fall-through, which clamps user input and builds labels like "custom(0.03mm,10deg)", is a separate path and I'm leaving it alone. A test should check that choosing Standard or Fine returns 10 and 5 degrees and the labels "standard" and "fine". It should also check that each caption shows the same angle as the returned settings.